The logging helpers in the driver-install library have catch blocks that copy the caught exception into a local which is never read. This causes unused-variable noise and clutters the code. Please clean these up so builds are quieter, without changing how logging failures are swallowed.

In three catch blocks in this namespace, the handler calls ProjectData.SetProjectError(ex), assigns ex to a local named ex2, then calls ProjectData.ClearProjectError(). Nothing reads ex2. It only draws compiler or analyzer warnings for an unused local and makes a reader wonder whether something was meant to happen with it. The comment in the first block says any failure is swallowed so logging can never stop the installer, and that intent has to stay as it is.

I'll delete only the ex2 assignment in each block and leave the SetProjectError/ClearProjectError pair alone. Other code may rely on that pair, so whether it can go needs a separate look. Dropping the catch variable entirely isn't possible because SetProjectError takes ex. Behaviour doesn't change, so no new test is needed. A check that a logging failure doesn't throw would still apply. Other files probably carry the same pattern and are being cleaned the same way.